Several test fixtures each hand-write the same tab-separated resource config text, pack it as the resourceconfig bundle and call Resource.Instance.Init. That copy-paste is brittle: a change to the config format means editing every fixture. The fixtures should share one way to set up resources.

Right now ObjUtilTests, BattleEnv, UIHelperTests and MapDataTests each build the config string by hand. They write the "-1" version line and the int/string type line, then the id/ABName/Type/CRC/Size/Res/Dependent header, then a single row. Each one packs that as Assets/Resource/resourceconfig.txt into the resourceconfig bundle and calls Init. ResourceTests already has clean Row, Config and Init helpers, but Init is private to that class, and other classes would have to reach into ResourceTests to use Row and Config. I'll move Row and Config into TestEnv, add an InitResources that writes the bundle and calls Init, and add a Log helper for the Console capture ResourceTests does inline. ResourceTests then imports TestEnv statically.

Each fixture's row becomes Row(0, bundle, ResType.Other, resources) inside Config(1, ...). Config(1) writes "-1", which matches the literal the fixtures used before. One thing needs checking: the old rows put 0 in the Type column. ResType.Other has to cast to 0, or the switch changes what gets loaded. The old rows also ended with a trailing tab after an empty Dependent column. Row's default empty strDep reproduces that. In UIHelperTests and MapDataTests the config was written before ReleaseAll and now is written after it, just before Init. That order is harmless, since ReleaseAll only drops cached bundles. The existing tests staying green is the real check here.